The CoreTransaction BL project doesn't compile cleanly. Some files import namespaces that don't resolve or aren't needed. In others, the name `Budgets` is ambiguous or resolves to the wrong type. The project needs to build with each budget reference pointing at the TranSettings data structures, so budget code can be worked on again.

This file's using block is inside the namespace, and it pulls in `Focus.Common.DataStructs.Resource`, `Focus.RD.DataStructs.Collections` and `Focus.Transactions.DataStructs.Collections`. Nothing in the file probably needs those anymore, and they probably add clashing names or fail to resolve. The real trouble is `Budgets`. Several of the imported namespaces (TranSettings, Transactions, RD) could each supply a type or namespace by that name. A using alias that pins `Budgets` to `Focus.TranSettings.DataStructs.Budgets` settles it without fully qualifying every use.

The same alias goes into every BL file that touches budgets, so they all resolve it the same way. A few sibling files need small fixes of the same kind, such as `ControlType.Budget` and a `Preference` alias. Whether the Resource and Collections imports can really go depends on none of their types being used here; the build will show that. The test is a clean compile of the project with budget types resolving to TranSettings.